The rule for which revenues and expenses count in the books (accepted and not returned) is repeated inline in forecasting, the dashboard range, the ledger and insight rules. If one copy is changed and another is missed, these reports would disagree. The rule should live in one place.

Right now Forecasting builds each month's figures by filtering Revenues and Expenses with `!IsPendingAcceptance && !IsReturned` plus the month check. It uses the filtered revenues for the revenue sum and the distinct customer count, and the filtered expenses for the expense sum. DashboardRange, Ledger and InsightRules repeat the same two negations. I'm putting a single `IsCounted` property on both Revenue and Expense and marking it `JsonIgnore`, because it is derived and should not end up in saved data. The alternative the code points to is a shared extension or predicate over the collections. I prefer the property: it reads naturally at each call site and it keeps the rule on the model that owns the flags.

Behaviour should not change. `IsCounted` is exactly the old conjunction, and Ledger still applies its `InvoiceId == null` check on revenues separately. A test should feed in a mix of pending, returned and accepted records and check that the monthly totals and the customer count only include accepted, non-returned ones. It should also check that serialising a record does not emit `IsCounted`.